Across the connection-profile wizard code and the import-profiles code, nearly every method, constructor and property accessor carries a MethodImpl(MethodImplOptions.NoInlining) attribute. Trivial getters and setters, one-line delegations to the page logic, and Windows Forms event handlers are all included. Nothing in these classes depends on the attribute. It clutters the source, hides the real intent of each member, and stops the JIT from inlining tiny accessors for no gain. Please remove these attributes, along with any using directive that becomes unused, and leave the behaviour of every page, navigator, adapter and data class exactly as it is.

Every member of CreateConnectionProfilePage is marked NoInlining, and each one only forwards to something else. The constructor runs InitializeComponent. GetPageData, ValidatePage and OnPageShown hand off to _logic. OnLeave and ClearErrorProvider clear errorProvider, and SetErrorProvider sets an error on txtProfileName. The txtProfileName LostFocus and TextChanged handlers notify _logic. The same pattern appears in the designer part of that page, in both page navigators, in FolderBrowserDialogAdapter, in DirectoryUtilities, in the page data class and in the static import settings holder. None of these members looks like something where inlining could change observable behaviour. There are no stack-walking calls such as GetCallingAssembly or StackFrame lookups in the bodies, so the attribute looks like noise rather than a deliberate choice.

I'm removing the attribute one member at a time, not replacing it with some other convention, because the aim is plain code with no per-member annotation. Since System.Runtime.CompilerServices was imported only for MethodImpl, that using directive goes too; otherwise I would leave unused-import warnings behind. Method bodies, XML doc comments and region markers stay as they are. The OnLeave override still only clears the error provider, and SetErrorProvider keeps its existing behaviour of moving focus to the name box. The sweep also covers other files, so before I finish I need to search the whole project for any leftover MethodImpl usage. I also need to confirm that nothing reflects over these members looking for MethodImplAttributes.NoInlining, because removing the attribute would change what such a check reads.

This is a refactor with no intended behaviour change, so the existing wizard and import tests should pass unchanged. If I add a check, it should pin down that the page still delegates ValidatePage and GetPageData to its logic. It should also confirm that TextChanged and LostFocus on the profile name still reach the logic, and that the navigator's MoveNext still returns null. A clean build with no unused-using warnings confirms the imports are tidy.